The text view of a running level leaves out things the new Chickyard and Pond levels depend on. On a frozen level the player's warmth appears nowhere, although it decides whether the fox survives. Objects tagged "Immortal" are never listed. Nothing shows what each animal is doing: a prey that is diving, hiding or sliding looks the same as one standing still, so a player reading only the text cannot tell which prey can be caught now. The view should report warmth on frozen levels only, list "Immortal" objects with their screen positions, and give each animal's current state.

Right now the view prints one status line with level name, score, time left, noise, caught/total chickens, mode and control. It then lists the screen positions of everything tagged "Fox" or "Prey", plus every TriggerZone. Each entry is only a name and pixel coordinates. That was enough for the first levels. The Pond level changes that: ducks dive and hide below the water bound, and the frozen location adds a sliding penguin and a warmth value that drops. AnimalAI now treats slide like dive and hide in its checks, so the state clearly matters to play. The view has to carry that state and the warmth.

For warmth, I'll add a suffix to the status line only when level.isFrozen is true, formatted as level.frozen with two decimals and the invariant culture. Other levels then keep exactly the same line. I prefer that to always printing a warmth that means nothing there. For the positions, I'll add "Immortal" to the tags searched. For each object, I'll look up an AnimalAI component and, if there is one, append animal.GetState(). The null check matters because TriggerZone gates, and probably other listed objects, have no AnimalAI. I'm reading the state from the component rather than guessing it from tag or position, because that is what the game logic itself branches on. The header comment should also mention warmth and animation.

A test should pin down four things. On a frozen Pond level, the status line ends with "warmth" and a two-decimal value. On Chickyard, no warmth appears. A duck that has dived lists its dive state after its coordinates. A gate entry still has no trailing state.